The rice tests' setup empties the rice sale orders' tables (salerice_m and its article and service lines) so that each run starts clean. It leaves alone the rice processing's loadings that earlier runs recorded against those order lines. After the orders are emptied, those loadings are left pointing at lines that no longer exist. They can also end up matching new lines that reuse the same ids. The rice tests should start every run with no loadings left over from before, so their results do not depend on what earlier runs left behind.

Lookups clears and re-inserts the two test parties and the two rice articles. It then deletes everything from salerice_m, salerice_articles_d and salerice_services_d. The comment above it explains this: those tables hold only what the rice tests, here and in Rice3Tests, write, so they can be emptied whole. The processing's loadings in processrice_loading refer to lines of the rice orders, and nothing clears them. A later run recreates orders and lines, probably with ids that restart at what the program gives next. Leftover loadings can then attach to the new lines and change quantities or balances the tests check.

The table holds only rows written by the rice tests, the same as the order tables. So I empty processrice_loading whole alongside the others rather than filtering by order id. A filter would miss rows whose orders are already gone. That assumption still needs a check: I should confirm nothing outside the rice tests writes to processrice_loading. I also need to look at whether Rice3Tests has its own setup that should clear the table too, or whether it reaches this Lookups. Deleting it after the order tables is fine unless a foreign key forces a different order. I should verify that against the schema, and if a key exists the loadings must go first. I also update the comment so it names the loadings among the tables emptied whole.

A test should pin down that two runs in a row give the same results. A loading made by the processing in one run must not show against a freshly made order line in the next.